Loading a save file that lists the same chunk twice should not break the save system. Today such a load can wedge it, so later saves may never finish. The load should report failure, keep none of the bad file's data, and still let later writes complete normally.

A save written with two Level1 chunks is malformed. My guess is that ReadFromDisk hits the repeat while it builds its chunk lookup and throws partway through. It then probably skips whatever releases SaveManager's busy state or write queue, so the next WriteToDiskAsync waits forever. It may also leave the first copy of the chunk in memory. I want the read to treat a repeated chunk id as a failed load, roll back to an empty chunk set, and always release the busy state on exit. Silently keeping the first or last copy would only hide a corrupt file.

The test pins all three parts down. It writes a save through disk.SaveOverwriteAsync with the level chunk listed twice, takes the single header, and checks that ReadFromDisk returns false. It then checks that a later WriteToDiskAsync finishes within the 5000 ms wait and returns true, and that GetSaveChunk(SaveChunkId.Level1) is null afterwards.